The custom header class repeats its header name and namespace as string literals instead of using the project's shared header-name definitions, so the two can drift apart. Writing the header also maps and reads the same template file twice, and one of the reads is never used. Both should be cleaned up without changing the header's output.

Today the header name "Security" appears twice: once in the `_key` field and once in the `Name` getter. The `Namespace` getter returns a hard-coded namespace URI. The project probably already has `CustomHeaderNames` with `CustomHeaderName` and `CustomHeaderNamespace`, because nothing else is being added alongside this. I'll point all three places at those constants. Before doing that, I need to check that the constants hold exactly the values the literals hold now. If they don't, the element name or namespace written on the wire changes, and a receiver matching on them would no longer recognise the header.

In the write method, `MapPath` on the template is called into `path`, then called again into `filePath`. The result is read into `sOutputText`, which nothing uses. The later `File.ReadAllText(path)` is the read that feeds the placeholder replacement. I'm keeping a single `path` assignment and dropping the redundant mapping and read, so the comment about `HttpContext.Current` sits directly above the one call it describes.

A test should pin down that `Name`, `Key` and `Namespace` equal the shared constants. It should also check that the serialized header is identical to what was produced before.